The GetByIvaReIrpf lookup sends the iva and re decimals formatted in the machine's current culture. On comma-decimal locales, 21.00 goes out as "21,00", so the server misreads the filter. The values should always be sent with a dot separator, whatever the client locale.

Right now GetByIvaReIrpf builds a RestRequest and, for each non-null decimal, calls AddQueryParameter with iva.Value.ToString() or re.Value.ToString(). The parameterless ToString uses the current culture. A Spanish or similar locale therefore produces "21,00" where the server probably expects "21.00". The existing comment already says so. Null arguments are skipped, so they are not affected.

The fix is to pass CultureInfo.InvariantCulture to ToString for both parameters, which needs a using for System.Globalization. A helper or a request-wide culture setting would be more than this needs for two call sites. The other repository has the same GetByIvaReIrpf pattern with the same bug, so I'm fixing it there too. I'm also updating its summary comment so it no longer describes the comma behaviour. A test should run under a comma-decimal culture such as es-ES and assert that the query carries "21.00" and "5.2" rather than comma forms.